Exporting a table to PDF leaves the output file's stream open after the document is written. The file stays locked, so later exports to the same name, or other programs trying to open it, can fail. The file handle should be released once the export finishes.

The export method creates the target with File.Create, so an existing file is overwritten. It passes the FileStream to PdfWriter.GetInstance, then opens the document, adds the table and calls document.Close. The comment claims the writer takes over the stream and that Close releases it. With the iTextSharp build we use, that does not hold: Close writes the PDF out but leaves the FileStream open. The handle lingers until finalization and keeps the file locked.

I'll wrap the stream in a using block so it is disposed right after document.Close, and I'll correct the comment. I considered setting the writer's CloseStream flag instead, but I'd rather not depend on library behaviour that has already proven unreliable here. A test should export to a path twice in a row and also open the file for exclusive write right after an export, with no sharing violation.